The user data models set default values with initializers written on the auto-properties themselves. The shared model code has to build under an older C# language level, which probably rejects that form. The models should compile there and still start out with the same non-null defaults.

Today UserAccount gives invite_list an InviteListAck with an empty InvitedFriendInfo list straight on the property. User, TeamPreset and TutorialState do the same for their collections and sub-objects. Auto-property initializers are the part the older compiler probably does not accept. I will assign the same defaults in a public parameterless constructor instead. A backing field for each would also work, but it adds a lot of code for no gain. achievement_manager is a plain field with an initializer, which was always allowed, so it stays as it is. I will also change the tab after // in the comments to a space to match the other files.

Code that builds these objects or deserializes them through the default constructor still sees the same defaults. Any remaining property initializers in other model classes also need to go, so I still need to search for them. A test should check that a new UserAccount has a non-null, empty invite_list.list. It should also check that a new User has non-null account, heroes, items, tutorial_state, survival_state, stage_progress and team_presets.